Test setup for saved progress is verbose. Every test that starts the menu or a level with some saved state has to write a lambda that calls PlayerPrefs.SetInt once per key. That buries the few names and values that matter under boilerplate. Tests should be able to state the saved ints they start from inline and compactly, while keeping the same clean-start behaviour as today.

Right now the menu helper in GameTest takes an optional Action plus a scene name. It waits for the menu slide to finish, calls PlayerPrefs.DeleteAll, runs the action, clears the device log and errors, and loads the scene. The level helper takes the action plus an index and passes the action on. Every setup I have seen only writes ints. So the lambda is pure ceremony, and the optional trailing parameters are awkward: a level index or custom scene has to come after a lambda. I'll switch to params object[] read as name, value pairs. Each pair goes through SetInt after the delete.

Because params has to be the last parameter, the scene and the index can no longer trail. I'll split each helper in two. Menu forwards to MenuIn with "MainMenu", and Level forwards to LevelAt with 0, with the scene or index coming first in the variants. An odd-length list, or a wrong type, throws an index or cast error. That is acceptable in test code. The call sites in the menu, server, level and framework tests all move over. Tests should still see exactly those keys set and everything else cleared.